Showing a resident from the game screen should centre the map once on the building they are visiting, or on their home, and then leave the view alone. Today, when follow is requested, the screen keeps re-centring on that resident every frame, fighting the player's own scrolling and lingering until another jump clears it. The view should stay where the player puts it after the initial jump. The existing StartCatch signature, including its follow argument, should stay the same so callers keep working.

Right now StartCatch stores the human in catchHuman_ and the flag in catchFollow_, then calls CatchHuman, which picks visit_ or home_, moves viewChip_ to that building's chip and rebuilds the offscreen rows. In the per-frame update, while catchHuman_ is set and catchFollow_ is true, CatchHuman runs again, so the view is pulled back to the resident every tick. StartCatch3 has to null catchHuman_ to break that loop. That standing state is what keeps the view locked.

I could keep the fields and clear catchHuman_ on every other navigation path, but that means hunting down each place the view moves and remembering to reset it. Making StartCatch a one-shot jump removes the state entirely: it sets viewChip_ straight from the human's building and calls ResetOffscreen. Then both fields, CatchHuman, the update-loop branch and the reset in StartCatch3 can go. The follow parameter stays in the signature but no longer does anything.

With the helper gone, the code also stops checking that the chosen building is non-null. A resident with neither visit_ nor home_ would then fail, so I still need to check that every caller only passes housed residents. The same applies to the scene_ null guard I'm removing from MakeOffscreen: it must never run before a scene exists. The companion view code is dropping similar guards, so those assumptions need the same look. A test should check that after StartCatch, viewChip_ is the resident's building chip, and that moving the resident on later frames leaves viewChip_ unchanged. It should also check that StartCatch3 still sets viewChip_ to the chip it is given.